The WPF combo box forwarding does not reach the right abstract combo box. When a dropdown opens or closes, or the selection changes, the handlers publish to `CrossPlatformUI.Win.comboBox` instead of to the `CrossPlatformUI.ComboBox` that the WPF control was built from. With several combo boxes on screen, their state cannot reach the right subscribers. Each WPF combo box should report its dropdown state and selected tag to its own abstract combo box. This code should also build alongside the `CrossPlatformUI` type that the shared model now provides.

Today `DropDownStateForwarder` and `SelectionValuePublisher` each hold only the WPF `ComboBox`. When invoked, they push into `CrossPlatformUI.Win.comboBox.isDropDownOpen` and `CrossPlatformUI.Win.comboBox.value`. Those references are not tied to any particular abstract combo box, so no link exists between a WPF control and the `CrossPlatformUI.ComboBox` it came from. The fix is for each forwarder to carry that abstract combo box alongside the WPF one. I'll add an internal constructor taking both, so a forwarder can't be built with the abstract side missing, and publish to `cb.isDropDownOpen` and `cb.value`.

The namespace also has to move from `CrossPlatformUI.Win` to `CrossPlatformUIWin`. The shared model is now a global `static partial class CrossPlatformUI`. Inside a namespace starting with `CrossPlatformUI`, the name `CrossPlatformUI.ComboBox` would probably bind to the namespace rather than to the class's nested type. The new mapping file and the other `CPtoWPF` partials already use `CrossPlatformUIWin`. Every partial of `CPtoWPF` must share that namespace, so I still need to check any remaining files. I also need to update every place that creates these two forwarders to pass both combo boxes through the new constructors.

The behaviour inside `Invoke` should otherwise stay as it is. The dropdown forwarder still reads `IsDropDownOpen` when it runs, so a single instance serves both the opened and closed events. The selection publisher still emits only `Some(tag)` and never `None`. A test should put two combo boxes side by side and toggle and select on one of them. It should check that only that combo box's `isDropDownOpen` and `value` subjects receive the values, and that closing the dropdown publishes false.